When a sales receipt's sales tax total can't be read during sync, the whole save for that receipt is lost. Balance remaining, dates and every other later field go unset, and the update never happens. One unreadable tax value should not block the rest of the record from saving.

Inside the sales receipt branch, the ship date assignment already sits in its own empty try/catch. Right after it, qb_s_SalesTax is set directly from Convert.ToDecimal(salesReceiptRet.SalesTaxTotal.GetValue()) with no guard. If SalesTaxTotal is missing or its value can't be converted, the exception climbs to the enclosing catch. The existing comment says this skips every later assignment and the Update call, so qb_s_BalanceRemaining, the date fields and the rest never reach the entity.

The smallest fix is the same pattern the ship date line uses: wrap just that one assignment in a try with an empty catch, so a failure leaves the tax field unset and the save goes on. I'd rather not restructure the outer catch, because other failures may still need to abort. The comment should be updated to match.

A test should feed a receipt whose sales tax total is absent and check that balance remaining is still written and the entity is updated with no tax value.